The PathSegment class sits in a namespace called Drawing2 and points at stroke styles and images through namespaces named Styling2 and Graphics2. Those names say nothing about what the types are, and the project is being reorganised into meaningful namespaces. PathSegment should move into Drawing and refer to StrokeStyle and ImageBase at their new homes, so that the project still builds and reads consistently.

PathSegment is a DrawingContext subclass that stores a stroke style and a simple flag. It hands the style back from GetStyle and writes operands in Emit. Right now it lives in Drawing2, and its field, constructor parameter and GetStyle return type all use Styling2.StrokeStyle. Emit takes a Graphics2.ImageBase. Elsewhere in the same reorganisation, StrokeStyle ends up under Text (the font-selection run already moves from Text2 to Text), and the image base type lives in Imaging. Other files drop their Graphics2 usings, and one imports Imaging instead. Once those old namespaces are gone, this file stops compiling until its qualifiers follow.

I am keeping the fully qualified names rather than adding using directives. That keeps the edit small and matches how the file already names Shapes, App.Archive and Bootstrap. The important point is that GetStyle and Emit are overrides. Their signatures must match the base declarations in Shapes.DrawingContext exactly, so that base class probably needs the same renames; I still need to check it. Any callers that reference Drawing2.PathSegment also have to switch to Drawing.PathSegment. No behaviour changes: the constructor still calls Bootstrapper.Initialize and Emit still branches on isSimple. For that reason a full build is the main check, plus one existing rendering path that exercises Emit to confirm the output is unchanged.